The payline-scoring code in the Slotmatch namespace is hard to read. The reel-walking loop uses opaque names like `num2` for the current reel and `num3` for the payout. Two methods also copy `bingo.leftToRight` into a local that adds nothing. Anyone checking the left-to-right versus right-to-left logic or the pay-table lookup has to work out what each variable means first. I want clearer, self-describing names and no needless aliases. Scoring, highlighting and the pay-table lookups must behave exactly as they do now, because this is for maintainability only.

The scan loop checks one tile type in one direction. It starts at reel 1 when `LeftToRight` is set and at reel 3 otherwise. It moves up while below 5, or down while above 0. Each consecutive reel where `IsTileInLine` holds increments `count`, and the first miss breaks out. The counter `num2` is plainly a reel index, so I'm calling it `reel`. `num3` holds `PayData.payTable[tileType, count]`, which is added to `result` and stored in the new `FindMatch.BingoCount`, so `payOut` is the honest name for it. In the two methods that pick the best bingo, the local `leftToRight` only mirrors `bingo.leftToRight` and is read once to compute `firstReel`. Reading the property inline removes a name without changing anything.

I'm deliberately not restructuring the loop, for example into a `for` with a separate step variable, or changing how `count` relates to the column index. The existing comments explain the subtle parts. `count` excludes the starting reel, so three matching reels give column 2, and for M1 that pays 25. A right-to-left run of `count` reels starts at `5 - count`. Those rules must survive untouched. So `payTable` stays indexed by `count`, `BingoCount` still gets `count + 1`, and `firstReel` keeps its formula and its post-increment inside `GetTileinLine`. A pure rename keeps the review trivial.

The main risk is a missed reference that shadows or silently resolves to something else. The old `leftToRight` local is lowercase, while the loop's `LeftToRight` is a different identifier, so I need to check that the two don't get confused. No other file refers to these locals, so nothing else changes. Tests should pin the current behaviour. A three-reel left-to-right M1 line should yield 25 and record a count of 3. A right-to-left run of three should highlight reels 2, 3 and 4. A break at the first non-matching reel should stop counting in both directions.